The download tests still expect the sample games to contain .exe files (StarVoyage.exe for game 101, setup.exe for game 102). The fake game content should instead use plain-text .cmd launchers. Until the tests expect the same names, the byte comparisons and the partial-download resume check look for files that are no longer there. The tests should check the .cmd names so the suite keeps covering full downloads and resuming a suspended one.

In these tests, game "101" (StarVoyage) downloads fully and its local copies of StarVoyage.exe and data/level1.dat are compared byte for byte with serverFile("101", 1, path). For game "102" (RiverTown), the test reads setup.exe from the server fixture, writes its first 20 bytes to localFile("RiverTown", "setup.exe") + ".part" to fake an earlier session, then calls restoreTask and resume. It expects the finished file to match the server copy and restoreTask to return false afterwards. All of this is keyed on the .exe names. Once the fixture games carry .cmd files, serverFile probably points at nothing, and the .part file would be named for a file that is not in the game's file list.

The fix is to rename those paths to StarVoyage.cmd and setup.cmd and leave the test logic as it is. Keeping .exe names in the tests while the fixtures change is the other option the code suggests, but then the tests stop matching the data they claim to check. The .part suffix has to follow the new name, because resume probably finds partial files by the target file name. The shell test's expected getExeFile() path must also become StarVoyage\StarVoyage.cmd. I still need to check that the fixture metafiles and server content for "101" and "102" really list the .cmd names.